In the keyword edit panel, edits made with several keywords selected are sent under special field names: "PauseMulti", "MatchTypeMulti" and "PriceMulti". A single-keyword edit of the same setting uses a different name. The other edit panels each invent their own variant too. A setting should be sent under one name however many keywords are selected, so that whatever handles these commands deals with a single name per field.

Right now the pause, match type and price handlers branch on whether TempKeywordInfo is null. With one keyword loaded, they compare against it and send "Pause", "MatchType" or "Price" only when the value changed. With several selected, TempKeywordInfo is null and they always send, under the "...Multi" name. The comment where TempKeywordInfo is cleared says exactly this, so the null marker currently also picks the field name. I keep the branching itself, because comparing against a single keyword is still the right way to avoid sending no-op edits. Only the multi-branch names change to the plain ones. Keyword_Edit already receives the SelectedUuid set, so the selection size is known without a separate name. I also rewrite the comment so that null just means "send every change without comparing".

The same renaming is happening across the group, hunter, CSS, iOS, golden and phone panels. Group negative words also get a common name in every branch. Whatever consumes Keyword_Edit probably matches on these strings, so that side needs a look to confirm that "Pause", "MatchType" and "Price" handle a list of several uuids. A test should check that a multi selection sends the plain name for all selected uuids, and that a single selection still skips unchanged values.